On screens hosted by the general form, a combo that gets pointed at a DataSet's table can end up showing no selected item after its list is filled anew, even though the underlying list is positioned on a row. The combo should show the row the list stands on, without the screen seeing this as a user selection change.

Today, when a list control's DataSource is a DataSet, the rebinding code points it at the table with bare column names for DisplayMember and ValueMember, and it does this again whenever the screen changes those members. After that it does nothing more. When the table is refilled, the combo can be left at SelectedIndex -1 while the table's CurrencyManager still has a valid Position. The user then sees an empty combo, and the screen's code that reads the selection gets nothing, even though a row is current.

My plan is to take the CurrencyManager for the table from BindingContext at the point of rebinding and hook its ListChanged event. The handler does something only when the combo shows nothing and the position is 0 or higher. In that case it sets SelectedIndex to cm.Position inside the form's existing Hold/Release guard. Because of the guard, the screen's own SelectedIndexChanged logic does not fire for what, from its side, is not a change. When an outer hold is already active (held.Count is not 0), I leave the existing hold alone. One thing still needs a look: rebinding the same combo again adds another handler, so the handlers probably pile up. They are harmless because the guard checks first. A test should open the screens in both languages and confirm that no unexpected messages appear, and it should check that a refilled combo shows the current row.